Tapping a tile in a clear straight line can make the hero zig-zag along diagonals that take the same number of steps, which looks wrong. Pressing the drag arrow, before any pointer movement, also nudges the hero toward the tile under the arrow. Straight open paths should be walked straight, and a bare press on the arrow should leave the hero where it stands.

In PatchFinding, the search is a breadth-first queue. It explores all eight neighbours at equal cost and stops as soon as the target enters cameFrom. A diagonal step therefore counts the same as a straight one, and whichever neighbour gets enqueued first wins the tie, so a diagonal route can win. A different loop order would only move the tie around. Instead I'll keep a distanceFromStart per tile, costing 1.41 for a diagonal and 1 for a straight step. Each round I'll expand the open tile nearest the start and stop when that tile is the target. A neighbour is relaxed only if the new distance is strictly lower, so ties keep the existing route. The target is still allowed through even when its value isn't 0. restart() must clear the new dictionary too. A linear scan of the open list is fine for boards this small.

In ArrowMoviment, the press itself records the tile under the arrow and currently also calls gotoPoint. That sends the hero off even though the pointer hasn't moved. Guarding the call with pressed keeps lastPatch updated but sends nothing until the tile really changes. For tests, a walk from the first case to tiles[1,4] should go through "1,3" then "1,4". After a press and one second, the hero should not be moving and should keep the y position of tiles[1,0]. The existing rotation test should also check y rather than x.